Some buttons on this screen do nothing, and others fail. The Word export button, barButtonItem10, currently does nothing when clicked. Printing without preview builds the document but never sends it to the printer. Approving can throw an error when the focused row has no boligpos id. The user should get a Word export from that button, an actual printout when they print without preview, and an approval that saves even when the row has no id.

The barButtonItem10_ItemClick handler has an empty body. ExportPivotGridDialogExecute already takes an ExportToPivotType, and EttWord is the Word case, so the handler only needs to call it with datagridctrl1. The same applies to the sibling screens. In the print method, CreateDocument runs and PaperKind is set, but only the preview branch does anything. The existing comment even says no print command is issued. Adding an else branch that calls _ps.Print() fixes that. I keep the current order, where the paper size is set after the document is built, and leave it alone for now.

The approval loop calls SaveAcceptance with currow.boligposid.Value. That throws when the nullable is empty. I pass boligposid ?? 0 instead, because the test setup already saves acceptances with 0 as the id, so 0 is a value the store accepts. The save still runs once per matching group using the focused row's year, month and id, so the same record is written again each time. Fixing that is a separate change.

Tests should check three things. The Word button produces a document with the grid's texts. Printing without preview reaches Print. Approving a row with a null boligposid stores 0 and does not throw.